The header XML builder still refers to the old utilities namespace and its data and registry-reader helpers. Those helpers now live under CalnoRix.Utilities, so this file no longer builds against the current library. Other XML builders in the project are being moved over in the same way. The header builder should use the current helpers for lookup-file folders, database type and connection strings, and for description and document-type lookups. Its XML output must stay exactly as it is today: the same lookup files, the same arguments and the same company-name query.

Today HeaderXML imports CLord.Utilities and leans on it in three ways. A CLordData instance does the GetDocTypeRef lookups that fill strMessageType and DeclarationType for the IPT, INP, TNP and OUT message types. Another instance does the GetDescription lookups from CustomsProcedureCodeDesc.xml while the CustomsProcedureCodeInformation block is written. CLordRegReader supplies getXMLDirectory for every lookup path, and getDatabaseType and getConnString for the company-name query, which only opens a connection for "SQLEXPRESS" or "SQLite".

The utilities now live under CalnoRix.Utilities, with CalnoRixData and CalnoRixRegReader in place of the old types. The reader reads its values from HKEY_CURRENT_USER\Software\CreateXML. getDatabaseType falls back to "SQLite". getXMLDirectory falls back to an XML folder under the startup path and always ends the folder with a separator. getConnString takes the same two arguments as before. Because of this, every call in this file can keep its shape, and only the type names and the import need to change. I should still confirm that CalnoRixData exposes GetDocTypeRef and GetDescription with the same parameter lists, since the callers pass a key, a path, Nothing, and a column index.

I could keep the old spellings alive with Imports aliases, mapping CLordData and CLordRegReader onto the new types. That would shrink the edit, but it would leave two names for one thing and hide the move from anyone who reads the file. The other builders (CertificateXML, RefundOnlyXML, GeneralReportXml) spell the new names out directly, some of them fully qualified. I'll do the same here so the project reads one way. The local variables objClord and clord are only names. Renaming them adds noise and changes nothing, so I'll leave them as they are.

Behaviour has to stay identical. The OUT branch still passes 5 when WithCOIndicator is set and 4 otherwise. The declaration-type lookups still pass 2. The description lookups still pass 1. The seven-character procedure code is still looked up by Substring(3, 4). Both lookups still sit behind the objHeaderCustomsProcedureCodes.Count > 0 check. The CR number parameter still falls back to an empty string when CRNumber is Nothing. The file names joined onto getXMLDirectory stay the same, and they still rely on the folder ending in a separator, which the new reader guarantees. One edge case needs thought. If the registry names a database type other than the two handled ones, none of the company-name queries run. That was already true and I'm not changing it here.

GeneralReportXml compares against CLord.Utilities.CLordConstant.MinDate, so CalnoRixConstant has to exist with the same MinDate. I also need to search the whole project for any remaining CLord references, including fully qualified ones, because a single leftover stops the build. The project reference to the old utilities assembly probably needs removing too, so stale types can't resolve silently.

A test should first check that the project compiles with no CLord names left. After that, generating a header for each of IPT, INP, TNP and OUT, with OUT tried both with and without the CO indicator, should give XML identical to what the builder gives today. That comparison should cover the CustomsProcedureCodeInformation block for a seven-character code, a code of another length, and an additional procedure code. It is also worth checking that getXMLDirectory returns a path ending in a separator whether or not the registry value has one, and that the company name still resolves under SQLite.